The messaging screen's view for a patient's results with SMS has no way to open that patient's online reports link from the form. Staff want a visible, enabled "view online" button beside Upload that opens the reports link, so they can check what the patient will see.

The view built by ViewWithSms("710012", "9") has BtnUpload, but no control hands the reports link to the desktop's opener. I want a BtnOnline on the same form, visible and enabled next to BtnUpload. It must not overlap it, so its bounds must not intersect Upload's. Clicking it should pass the link to the system opener rather than open anything inside the program.

The test should pin down layout and wiring, not a real browser launch. Under Mono the opener can't be reached, which the README covers. So PerformClick surfaces an exception whose inner exception is a ComponentModel.Win32Exception. Asserting on that type shows the click really tried to start the link through the shell. I probably don't swallow that error inside the handler, or the test couldn't see it. Whether Windows users need a friendlier message still needs a look.